The minus button in this control takes its colour from the text box, but its binding path is written as the host control's own Foreground, which misleads readers. It should clearly name the text box's property, as part of tidying names so the project builds cleanly.

Right now the minus button (_down) binds its Control.ForegroundProperty to a Binding whose Source is _textBox, but the path is built from nameof(Foreground). Inside this control that identifier resolves to the control's own Foreground member. The resulting string is just "Foreground", so the binding works. It still reads as if the button tracks the host rather than the text box. The comment says the point is to carry the validation error brush from the text box onto the button.

Qualifying it as nameof(TextBox.Foreground) keeps the same path string, so runtime behaviour should not change. It also makes the source and the path agree and keeps the compile-time rename checking that a bare string literal would lose. I'm doing this alongside other compile-time fixes: qualifying System.Windows.Controls.Control in the tray icon code, replacing MD5.HashData, adding AsEnumerable before Reverse, and using the TemperatureUnit.Celcius name. Those changes are probably driven by the same build target. A test should confirm the minus button's foreground follows the text box's, including when the validation error brush is applied.